The level timer and camera offset code in GameController's update is harder to read than it should be. The hundredths variable has an unclear name and an extra temporary string, and the offset carries a needless cast. Tidy it up without changing the displayed time or camera behaviour.

Right now the camera offset is set as Math.Abs of velocity.x over playerController.maxSpeedX, times -1 or 1 depending on the sign of velocity.x, and the Math.Abs result is wrapped in a (float) cast. velocity.x is a float, and maxSpeedX is probably a float too, so Math.Abs already returns a float and the product stays float. That makes the cast noise. I should still check the type of maxSpeedX first. If it turns out to be a double, removing the cast would stop the assignment from compiling.

The timer computes a value named mek, formats it into a separate mekString with "D2", and then concatenates that. The name says nothing about what the value is. I'll rename it to hundredths and format it inline, which matches the existing comment showing 75.456 s as "1:15:45". The arithmetic stays identical: levelTime*1000 mod 1000, divided by 10, padded to two digits. So the output, including values below 10 such as ":05", should not change. A test should confirm that a level time of 75.456 still renders "1:15:45", and that the offset keeps its sign and magnitude, for example -0.5 at velocity.x of -5 with maxSpeedX of 10.